SuperTool.SetParentAndZero takes a flag called isUI, but what the flag actually controls is whether the child is reset against its base Transform instead of being treated as a UI element. The name misleads anyone reading the call sites. The parameter needs a name that describes what it really does.

Monster calls SuperTool.SetParentAndZero with the named argument isUI: true in two places. One is the face setter, which parents a new face under facePos. The other is the death coroutine, which parents the death effect instance under BlowGrid.GetTransform. Neither object is clearly a UI element. The flag name says "UI", but it probably means "zero using the base Transform rather than RectTransform-specific fields". So readers are misled about intent.

I'm renaming the parameter to useBaseTransform rather than adding an overload or flipping the flag's meaning. A rename keeps the behaviour identical; only the name changes. Because these call sites use named arguments, every caller that passes the flag by name has to be updated, or the project won't compile. That means searching the rest of the project for isUI: as well as this file. Positional callers are unaffected. The compiler is the main check here. A quick run that checks the face and the death effect still land at zero local position under their new parents confirms nothing changed in practice.